Settings that are saved with only one table set do not read back cleanly. When only the right table's JSON is present and the left table's JSON is null, deserializing should restore the right table's key and field id and leave the left table null. Nothing in the test suite guarantees this today.

A SettingsItem holds its two tables as JSON strings, RightTableJSON and LeftTableJSON. Deserialize() is expected to turn those strings into the RightTable and LeftTable objects. The case where only one side is saved has no coverage. A null LeftTableJSON could throw, could produce an empty object, or could be skipped. I want it to come back as null so callers can tell a missing table from an empty one. I still need to look at how Deserialize handles a null string before I rely on that behaviour.

The test builds a SettingsTableItem with Key "User" and FieldID 12 and serializes it with JSONHelper.ToJSON. It sets that as the right table, sets the left table JSON to null, and calls Deserialize. It then checks that RightTable.Key is "User", RightTable.FieldID is 12, and LeftTable is null. Testing the full round trip through JSONHelper catches field-mapping mistakes as well as null handling. The test file needs the Entities.Tables namespace imported.